In the English version of the host application, ceiling elements are not recognised when materials are read, because the category name is checked with a misspelling. Ceilings in English-language projects should get the same isolated-material handling as walls, floors and roofs, as they already do in Italian, Spanish and German.

The condition that sends an element to LeggiMaterialeIsolato compares TipoEnt against localized category names: walls, floors, structural foundations, ceilings and roofs in several languages, plus some French names. For ceilings it checks "Controsoffitti", "Techos", "Decken" and the misspelled "Cellings". The English category name is "Ceilings", so in an English setup the comparison never matches. Those elements fall through to whatever path follows this condition instead of having ClTgSt read through LeggiMaterialeIsolato. The other languages already work.

The fix is to correct the literal to "Ceilings". I could keep "Cellings" and add the correct spelling next to it. But no real category name is "Cellings", so it would only add noise. Matching on a category identifier that does not depend on language would be sturdier, but that is a larger rework of this whole chain. The comparison is exact and case-sensitive, so the spelling must match exactly. A test should check that an element whose TipoEnt is "Ceilings" goes through LeggiMaterialeIsolato. It is also worth looking for the same misspelling in other category checks in this file or project.